The area and player-position reading code is cluttered with explicit nullable casts on the null branch of conditional expressions, plus a pointless int cast when comparing the town byte. This noise makes the decoding rules harder to read and review. Tidy these expressions so they read naturally, while keeping exactly the same results for area names, town and hideout classification, and grid coordinates.

Right now each conditional that may produce no value spells out the target type on its null branch: `(byte?)null` for town, `(bool?)null` for isTown and isHideout, and `(int?)null` for the x and y grid coordinates. The town check also casts the byte to int before comparing it with 1. None of this affects the result. Every one of these expressions is assigned to a variable whose nullable type is declared explicitly, so target-typed conditionals can infer the type from the declaration, and comparing a byte with the literal 1 promotes it to int anyway. I am dropping the casts rather than switching to `var` or moving the logic into helpers, because the declared nullable types document intent and the conditionals are already compact. This relies on the project's language version supporting target-typed conditional expressions, which I should confirm before building.

The edge cases have to stay the same. A null id gives null town and null isHideout. A town byte above 1, for example 2, still gives null instead of true. Hideout matching stays case-insensitive and still excludes anything containing "maphideout". A missing grid buffer still gives null coordinates before the ±1,000,000 check runs. Tests should pin down town values 0, 1 and 2, a null id, "MapHideoutX" against a plain hideout id, and a null grid, and check that the results are identical to what they were before.